Cleaning and optimizing Chrome, both per browser and "all", start changing the user's data right away. Users who keep the backup warning setting on should get the backup reminder first. If they choose to go make a backup, the operation should not run.

Right now `OptimizeBrowserSettings` and `PerformCleaning` in this view model start work at once. One finds the Chrome view model and changes settings. The other turns on `ShowProgressOverlay` and cleans. The clean-all and optimize-all commands in the other view model behave the same way. So nothing reminds the user about a backup before Chrome's data changes, even when `App.Settings.ShowBackupDialogWarning` is on. I don't want to copy the setting check and the dialog setup into four commands across two view models. Instead I put one static `RemindOfBackup` on `BackupDialog`. It returns false when the setting is off. Otherwise it shows the dialog modally, owned by the main window, and returns true only when `Result == true`, meaning the user went to make a backup.

Each command calls it first and returns early on true. In `PerformCleaning` the check comes before the overlay is switched on, so an aborted run never shows the overlay. Clean-all still writes its start log line before the check, which is fine. Closing the dialog any other way lets the operation go ahead. Tests should cover three cases. With the setting off, commands run with no dialog. With a true result, nothing is cleaned or optimized and the overlay stays off. Otherwise, the operation runs normally.